On Mono, opening the deductor PF/ESIC details form misbehaves. Its Load handler runs again, apparently because assigning the MDI parent inside Load reloads the form. The form should open once as a maximized child of the main window, with its usual setup, on both Mono and .NET.

Right now frmDeductorPFESICDetails_Load assigns Me.MdiParent = frmTaxProMainForm as its first step. It then maximizes the form and, when blnApplyColorTheme is set, applies the color theme from frmAttaindenceRegForm.Button5. Under Mono, setting MdiParent while the form is already loading triggers the load again. So everything in the Try block probably runs a second time, including any data loading further down. The fix is to set the parent before Load can fire. A constructor that calls InitializeComponent and then sets MdiParent does that, and it needs a comment explaining why the assignment lives there rather than in Load.

I'd rather keep Load and only guard it with a flag, but that still leaves the reparenting happening mid-load. I also don't want to make every caller set MdiParent, because the form always opens inside the main window anyway. Callers that already set MdiParent themselves are probably harmless, but they still need a look. WindowState and the theme stay in Load. A test should confirm that Load fires exactly once and that the form ends up as an MDI child of frmTaxProMainForm.